When the player and an opponent both reach the EndPoint in the same race, the win dialog and the fail dialog can both open. Only the first car to finish should decide the race, and later arrivals should change nothing. A race with two outcomes confuses players.

At present Opponent2's OnTriggerEnter checks only the EndPoint tag and its own isGameOver flag. That flag is per instance, so it stops this opponent from queuing a second LevleFailed1, but it knows nothing about the player or the other opponents. If the player crosses first and Opponent2 arrives within the one-second Invoke delay, or at any later point, it still schedules the fail dialog. The fix needs shared state. game_gui.levelcmoplete is already static and Start resets it, so I check it and set it in the same branch. The local isGameOver guard stays as well. The first car to arrive then settles the race.

The same guard has to go into OpponentsScript and Player, otherwise the race is still not settled once. The tests should pin down that the player finishing first, with both opponents arriving before the win dialog opens, still gives only the win dialog and never the over dialog. They should also check the reverse: an opponent finishing first and the player arriving afterwards gives only the fail dialog, with no win dialog even after time resumes.